In Form4, when one of the runs over the stored matches fails, nothing tells the user. This happens in the odds calculation behind button1 and in the tip evaluation behind button2. For example, an earlier meeting of the two teams may have no half-time score recorded. The run just stops partway. The odds calculation shows nothing at all. The evaluation still reports its count, as if everything went through. Users can't tell that results are incomplete or why. When a run is cut short this way, the error should be shown to the user. In the evaluation, the error should appear before the count.

Right now the odds calculation wraps its work in a catch that only assigns a throwaway local (`int y = 5;`). The evaluation's catch is empty, and after it `MessageBox.Show(good.ToString())` runs anyway. So any exception inside either loop vanishes. The run ends early and the user sees either nothing or a normal-looking count. I can trigger this with a historical row for the same pairing whose half-time columns are left out of the insert. Those columns are probably NULL then. The code reading them probably casts the DBNull value directly, and that throws.

I'll keep the control flow exactly as it is and only make the failure visible. Each catch will show the exception's message: `MessageBox.Show(x.Message)` in the odds calculation and `MessageBox.Show(f.Message)` in the evaluation. In the evaluation the count message stays where it is, after the try/catch, so a failed run shows two messages, the error first. Tolerating missing half-time scores inside the calculation is a separate change to the numbers. This one is only about the user being told.

While I'm in the constructor, I'll drop the second `InitializeComponent()` call. Right now the form's controls are built twice. That's probably harmless today, but it is confusing for anything that looks up controls through the form's fields.

The tests need a fixture I can reuse. It should have a Liverpool–Everton match with odds and bookmaker, plus one earlier meeting with no half-time score. In the button1 test I'll insert it after the existing checks and click again. Exactly one message should be captured, and it should mention DBNull. In the button2 test I'll clear the captured messages first, because the earlier click already produced a count. Then I'll insert the fixture along with a `tippmentes3` row for match 200 with `zold` set, so the evaluation actually reaches it. After the click there should be exactly two messages, and the first should contain DBNull. That pins down both that the error surfaces and that it comes before the count. I'm deliberately not asserting the full exception text, only the DBNull part.